The comment in the bootstrap updater test that explains why it waits only for the replacement is misleading. It says the helper fails when no display is present, which gives a wrong idea of what the test depends on. It should state the actual reason: once the replacement is done, the helper's window stays open.

The test starts SymeriaBootstrapUpdater.exe with "--wait-parent" and a parent id that has already exited. It then polls every 200 ms until BootstrapUpgrade.IsCurrent(release) is true, the helper exits, or 60 seconds pass. After that it kills the helper and ignores an InvalidOperationException if the helper is already gone. The comment above the loop says the helper's window stays open with a display and fails without one. That ties the wait strategy to whether a display is present. The real reason for the wait is simpler: after the replacement the helper keeps its window open, so it cannot be expected to exit on its own. The check that matters is the replacement itself.

I am only rewording the comment to say that. The loop, the timeout and the kill stay as they are, so nothing else needs to change. The test's behaviour is unchanged, and it still checks that the installed bootstrap becomes current within the time limit.